When a player finishes the fifth task of the last mission, the game tries to move on to a mission that does not exist, and the run breaks. It should stay on that final task instead. Also, resuming from pause restores music volume on only one camera.

Right now, on the fifth task, reaching mission1Task1 distance always resets the run counters, sets currenttask to 1, increments currentMissionNumber, saves both to PlayerPrefs and calls DisplayTasks. An existing comment even admits that no upper bound is checked and that the next mission has to exist in refManager.missionManager. On the last mission it doesn't, so the lookup for the next mission probably throws. Saved prefs would then point past the end, so the problem would also come back on the next launch. I'll guard the advance with currentMissionNumber < refManager.missionManager.Count. That keeps the last mission's fifth task current, with nothing reset or saved. I'd rather do this than clamp the number after incrementing it, because a clamp would still reset the task to 1. That assumes mission numbers are 1-based against Count, which I should confirm.

A test should start at mission 7, task 5 and run past the distance. It should check that both prefs are unchanged, that no exception is logged, and that the task label survives a restart. Separately, ButtonPressed_Resume sets only mainCam's volume from MusicValue, so cam2D should be restored from MusicValue as well.